The owner-drawn menu items have several problems. When the dynamic theme items are rebuilt, the copied and newly created items lose their internal name, so anything that relies on it sees an empty or stale value. Items with an icon draw their text over the icon, because the text start only moves past the padding and not past the icon. The colour swatch brush is also never released, so handles leak each time the menu is painted. Menu items should keep their names, place text clearly after the icon, and not leak.

In `OneTierMenuItem`, the loop that rebuilds dynamic items copies `Name`, `Text`, `Checked` and the dynamic item string from each existing item, but not the private `mName` field. Theme items created from the "name" entry of the theme dictionary set only `Text`. So any code that reads `mName` on a rebuilt or new item gets nothing useful. I don't know every reader of `mName`; the drawing and lookup code probably use it, and I still need to check those. The fix is to carry `mName` across in the copy loop, which means casting the source item to `OneTierMenuItem`, and to set it from "name" next to `Text`. The cast assumes every entry from `mDynamicItemsStringIndex` onward is a `OneTierMenuItem`, and that should hold for items this class adds itself.

In the draw handler, when `e.Bounds.Height` is greater than `mIcon.Height`, `lIntIconWidth` is half the spare height. The x position then moves only by `lIntIconWidth * 2 + 1`. The comment's own example shows the problem: a 16-pixel icon in a 22-pixel row moves x by 7, so the text starts inside the icon. I'll add the icon's size to that advance. I'm using `mIcon.Height` as the width on purpose, because these icons are square and that keeps it consistent with the vertical centring. A non-square icon would be slightly off. I'll also correct the comment so it describes the new advance.

The swatch branch creates `lBrushColor` and fills a rectangle with it but never disposes it, and this code runs on every paint. I'll dispose it once the branch is done with it. A `using` block would be tidier, but the brush is assigned earlier in the branch, so a plain `Dispose` is the smaller change. Tests should check that rebuilt and new theme items have the expected `mName`, and that text x for an iconed 22-pixel row lands past the icon.